Users who are not system administrators can still take the restricted update path. The admin lookup through DTO.Config probably returns an empty list when nothing matches, not null, so the null-only check never sees that no admin row exists. An empty result should count as "no match", so non-admins get the checks meant for them.

Right now the code runs a query against UserData for the updater's EntryID with IsSystemAdmin = 1 and stores the result in D. It only goes down the non-admin branch when D is null. That branch calls USP_L_UserData, passing the creator's ID as @ExceptEntryID. DTO.Config probably gives back an empty list, not null, when no row matches. If so, a user who is not an admin never reaches that branch. The same mistaken assumption shows up in many model update methods, so I'm fixing it everywhere in one pass: each "not found" test becomes null-or-empty, and each "found" test becomes non-null-and-non-empty. I'll still keep the null check, because some code paths may return null.

Another option is to have DTO.Config always return null when there are no rows. But other callers may depend on getting an empty list, so I'll change the check at each call site and leave the shared helper alone. A test should confirm that a non-admin updater with zero config rows goes into the UserData check, and that an admin with one row skips it.